The projector pages and the layout utilities look up projector controllers by a controller-type name, and the free-shape upload uses a data-type name. Both names no longer match how those types are now named, so the project probably no longer builds. Every caller needs to use the current names so projector pages and uploads keep working.

Right now this page fetches its controller through `GetController(ProjectManager.ControllerType.Projector, ObjectId)` and hard-casts the result to `ProjectorController`. The same lookup appears in the geometry pages, the grid panel and both drop-check paths in the utilities. The free-shape reset also tags its data with `FmpCgiDataTypes.FREE_SHAPE_FILE`. These members appear to be renamed, probably to `ControllerType.ProjectorController` and `FmpCgiDataTypes.FREESHAPE`, so each reference has to follow. I could add an old-name alias on the enums instead, but that would leave two spellings for the same key. Renaming every call site is cleaner.

One risk matters here. This page dereferences `pjController` before any null check, so the renamed key must still return the same controller for an `ObjectId`. A test should confirm that opening the page gives a non-null controller. It should also confirm that the free-shape upload still goes to slot `EdgeBlendingIdx - 3`. The other changed files are only part of the picture, so I still need to check the rest of the project for remaining uses of the old names.